The Reporting entry in the side menu only opens a small list dialog of periodic report titles. Picking one makes and mails that report at once. There is nowhere to see which devices a periodic report covers, when it is made, the daily measurement window, or who receives it. There is also no way to add, edit or remove such reports. Reporting should open a proper Setup page that lists the periodic reports, shows their details, and lets users manage them and still send one immediately.

Today the main form's menu handler for Sidemenu.MenuItems.Reporting builds an SEdialogWithList from the titles in Controller.Reporting.Common.Reports. It finds the report whose title matches the pick and runs ReportMonitor().SendReport on Task.Run, passing any exception to ProgressIndicator.HandleError. That is the only reporting UI reachable from here. A modal list of titles has no room for devices, interval, generate time, time window or recipients, and no room for editing them. Extending the dialog would mean stacking more dialogs, so I want a real page like the other setup pages.

I'll add a DefineReporting user control, held in a readonly field beside _email and registered through AddPage in the same way. The menu case then becomes ShowPage followed by ShowReports. ShowReports rebinds the list to Common.Reports every time, so the page reflects the current set whenever it is opened. The immediate send moves onto the page as a Send now button, still on a worker thread. With nothing left here using Task, the System.Threading.Tasks using goes.

The page has to show a report's stored values, so two other controls need setters. SelectDevices needs SelectedDevices, which ticks exactly the given devices. TimeSelect needs StartTime and EndTime. Those controls work in half-hour steps, so a start rounds down to a step and an end rounds up to one, and the 23:59:59 end maps back to the last entry. Tests should check those round trips, including odd minutes. They should also check that cancelling Edit leaves the stored report unchanged, and that the list reloads each time the menu item is clicked.